Forward-playing explosion animations show one bad frame at the end: the frame counter reaches one past the last tile, and that frame is drawn once before the explosion is removed. The sprite sheet has no tile there, so the last frame shows blank or wrong art. Forward playback should end on the real last tile, the same way reverse playback ends on tile 0. Explosions should also be drawn at their offset position instead of at the bare center, so shockwaves and tile-based explosions appear where they are meant to.

In forward playback, the update step increments currentFrame while it is less than maxFrame. So currentFrame can equal maxFrame, and the existing comment says that frame is drawn once before destroyMe is set. The draw code finds the source rectangle by row-major lookup: currentFrame modulo tileCountX for the column and currentFrame divided by tileCountX for the row. At maxFrame that points at a tile past the end of the sheet. Reverse playback stops at 0, so only the forward direction has this off-by-one. I will tighten the bound to maxFrame - 1. Forward playback then stops on the last real tile and sets destroyMe, which matches the reverse case. I prefer this to clamping the index in the draw call, because the counter itself should never leave the range of valid tiles.

The other explosion-like object, the detonation sequence, has the same problem. There, frameCount is compared with tileCountX * tileCountY, and it needs the same minus one so it stops on its last tile.

While I am in the draw code: both the shockwave branch and the tile branch build the destination rectangle from center only and ignore xOffset and yOffset. I will add the offsets in both branches so they match. The shockwave still scales to currentFrame by currentFrame, and its alpha still depends on size, so neither of those changes. A test should check that forward playback never yields a frame index of maxFrame or higher, that destroyMe is set after the last tile, and that the drawn position includes the offsets.